Saving, updating or deleting records fails wherever the code starts a Firebird transaction. Immediately before each BeginTransaction call, the shared CommUtility helper is invoked in a way that closes the connection, or does not leave it open. BeginTransaction needs an open connection, so these writes error out before any SQL runs. The same pattern appears across many forms, and one place calls ExecuteNonQuery directly without a transaction. The connection should be open at each of these points so the transactional work and the commit or rollback can run normally.

Before every transactional block in this file, the code calls CommUtility.fClose_mSystem_DbConnect with the connection and _DbConDataHelper.databaseServerType, and the very next statement is tFbCon_Sql.BeginTransaction(). The inline comment says this helper call comes before BeginTransaction because that method needs an open connection. A close helper cannot satisfy that. The name points to the wrong helper of the pair, fClose_ where fOpen_ was meant, so the connection is probably closed or left closed, and BeginTransaction throws. The same call sits before BeginTransaction in four places in this file.

The fix is to call fOpen_mSystem_DbConnect with the same arguments at each of those four spots. I don't want to replace the helper with a direct Open() call, because the comments say its behaviour depends on the server type, and that logic should stay in one place. I also leave the helper's signature alone. I still need to check that fOpen_mSystem_DbConnect is safe on a connection that is already open, or that it checks the state first. Otherwise a second call on a connection that stayed open could throw.

The same mistake appears in many other forms: the member delete, history, finance summary and port update code, plus more that I still need to look through. I'll fix every place that calls the close helper right before BeginTransaction or ExecuteNonQuery. Calls that really do close the connection in finally blocks must stay as they are. A test should open each save path, confirm the transaction starts and commits, and confirm that a failing statement rolls back.